Daily quests and collections are present in the game but do nothing. No quests are handed out when a game starts. A quest never completes, even after the player meets its target that day. Finishing a collection's items never marks it complete and never pays its reward. Players should get the day's quests and see them complete at a level's end. Completed collections should be recorded and rewarded once.

Today AddDailyQuest has an empty body and GetDailyQuest always returns null. The reset path clears m_kStats and m_kLevelStats but leaves daily stats alone. CompletedLevel never looks at quests. In the collection check, a collection that is not yet complete gets its data cast, and then nothing happens. The player-side CreateDailyQuests and CheckDailyQuests are being filled in elsewhere, and GameModel now keeps an m_kDailyStats with "daily_" prefixed stats. Given that, my part of the work is mostly wiring. AddDailyQuest appends the trophy's id to m_kPlayer.m_aDailyQuests; since that is an array, I copy it through a list. GetDailyQuest looks the key up in m_kDailyList and returns null when it is missing. At reset I clear m_kDailyStats and then call CreateDailyQuests. After the map-region unlock in level completion I call CheckDailyQuests, so quests unlock at a level's end rather than on each stat change.

For collections, I only act when kData.IsComplete(items) holds. In that case I call CompleteCollection and grant the reward if it has one. The existing IsCollectionComplete guard keeps the reward from being paid twice. Tests should pin down several things. The day's quest list is filled after boot. A quest stays locked mid-level and unlocks after CompletedLevel. A collection that is one item short stays incomplete. Once complete, its keys are paid once, and later grants of a duplicate item pay nothing more.